Two bugs need fixing. Building a symbol's global namespace drops the enclosing namespace prefixes, so the global name comes out incomplete. Generating symbol XML ignores the path the caller gives. Also, the summary of ParentBootAppUpToDate misdescribes what the property returns and should be corrected.

The namespace-building loop calls stGlobalNamespace.Insert(0, spac+".") in its else branch and throws the result away. Strings are immutable, so Insert returns a new string and stGlobalNamespace never picks up the prefix. I'm assigning the result back. A StringBuilder would also work, but the other branch and the return path work with plain strings, so a one-line assignment is the smallest fix. A test should build nested namespaces and check that the global namespace holds every prefix in outer-to-inner order, each separated by a dot.

The XML helper casts this to ISymbolConfigObject2 and calls GenerateXML(null), even though it has stPath. I'm passing stPath through. I still need to check how GenerateXML treats null against a real path, in case some caller relied on the null behaviour. Separately, the doc comment on ParentBootAppUpToDate calls its result an "inconsistency flag". It actually returns CheckFileConsistency's first result, which means the boot project is up to date, so I'm rewording the comment.